In the ListView options panel, the visibility and freeze lists have vertical scroll bars that cannot be dragged or paged all the way to the bottom. The last rows of a long column list stay out of reach. The bar should reach its end, so every row can be shown.

The two bars, vscVisibility and vscFreeze, are created as plain VScrollBar instances and keep the default LargeChange. A WinForms scroll bar only lets user interaction move Value up to Maximum − LargeChange + 1. Our code appears to treat Maximum as the index of the last possible top row, not as a content height. With the default large change, the thumb and page clicks therefore stop several rows short. Mouse-wheel scrolling probably steps by one row, so it may not show the problem the same way.

I could recompute Maximum as last top row plus LargeChange − 1 everywhere it is set. Setting LargeChange to 1 on both bars is smaller and fits the "Maximum is the last top row" model. The cost is that a page click moves only one row, and the thumb gets small. A test should click below the thumb a few times and check that Value ends up equal to Maximum.